The item-wheel test in TopsTests finds the wheel event cell by the literal id 51. If the fake server's event settings assign that event a different id, the test breaks or clicks the wrong cell. The test should find the cell by the id the server settings declare for the item wheel event.

The test opens the events screen, waits for the countdown label, then picks the CellEventScript whose eventData.id equals the literal 51. From there it checks numberQuay against GameServer.WheelSettings.ItemSpins and clicks through to SceneWheelGameForItem. The spin count already comes from server settings, but the event id is a magic number. It only works while it happens to match whatever GameServer sends. I want the lookup to read GameServer.EventSettings.ItemWheelEvent so the test and the fake server share one source. I'm assuming that member exists. If it doesn't, it needs adding beside the other event settings with the value the server sends for the wheel event.

I'm not building a lookup by title like "Vòng quay vật phẩm", because labels are localized and can change. The id is the stable key. First() still throws if no cell matches, and that failure is the signal I want. The test should still show that the cell with the configured id exists, has the configured spin count, and opens SceneWheelGameForItem when clicked.